The host can reach the start, loading and intro scenes, but not stage play, so nobody can actually play a stage from the command-line host. Scene 3 needs to be playable: enter a stage as the lobby does, touch the bars, and see bacteria hit bars or fall into the village. Stage code that looks layers up by name or opens the game-option popup must also work.

The scene table registers only indices 0, 1 and 6, with PlaceStart, PlaceLoading and PlaceIntro, so loading scene 3 finds nothing to place. I am adding the stage placement (a Stage class with its own Place) and mapping index 3 to Stage.Place. The stage code calls LayerMask.NameToLayer("Ground_PlayerLayer"), and other layer names are probably looked up the same way. So Register copies the project's layer names into Engine.layerNames at index 0, leaving null the slots that are used only by number (8, 12, 16). Engine.layerNames still needs a look to confirm it is long enough for the copy. The alternative, hardcoding layer numbers in the stage code, would drift from the project settings.

At the root, cPopupAndBackKey is added with no _optionPopup. Stage play probably opens the option popup, so I give it a built asset named "PopupGameOption". A test should load a stage from the start scene and check that layer names resolve to their indices and that the popup reference is not null.